When settings are loaded, the completion callback should run exactly once. Today whether it runs at the end of Load depends on leftover or already-cleared state rather than on whether any settings file was found, so it can be skipped or run twice.

Right now Load decides whether to invoke loadComplete at its end by checking whether the field this.loadComplete is null. That field is assigned only when a load is started (the local branch does this; the cloud branch probably does too, which I still need to confirm). The field is only a side effect, though. If a finishing load clears it before Load returns, for example when LoadBytes calls back synchronously, the end check sees null and runs the callback a second time. If a value is left over from an earlier Load call, the check sees non-null and the callback for the current call never runs.

I'll base the decision on what this call actually found: run the callback directly only when neither localFound nor cloudFound is true. That matches the intent in the existing comment. I'll also reword the comment on the stored callback so it says the last load to finish runs it. Tests should cover three cases: no files, which runs the callback once; one or both files with synchronous completion, which also runs it exactly once; and a repeat Load after an earlier one.